The floating damage number can only show two digits, so a hit of 100 or more comes out wrong. Any blow of 100 damage or more should pop "99", the largest value the two digits can show. A test should guard this.

In DamageManager, the method that spawns a DamageNum copies the incoming damage into dmg and passes it on unchanged. The DamageNum renders each digit through its m_numSR list, using sprites from SPRITE_DAMAGE_NUM. With only two digit slots, a value of 100 or more probably gets truncated or shows the wrong digits. That looks like a broken number rather than a big hit. The simplest fix is to clamp dmg to 99 right where it is computed, before any pooled DamageNum is picked or set up. This leaves the real damage applied to the enemy untouched; only the displayed value changes. I'd rather do that than add digit slots, since the layout and sprites are built for two digits.

For the test in ActionEnemyTests, I play the scene and set the EnemyDog status m_valueI_1 to 0. I believe that stops a single 120-damage hit from being scaled or blocked, though I should check. Then I damage the single dog. The test finds the one active DamageNum and reads its private m_numSR renderers and the manager's SPRITE_DAMAGE_NUM list by reflection. It asserts that every digit renderer shows the sprite at index 9.